Several calculations borrow named constants that mean something else: a speech-bubble height stands in for the 30 px isometric step, a bar food-argument index picks the first element of a node point, and a range constant acts as a halving divisor. Anyone retuning those constants would silently break map placement, visitor routing and border scanning. The values should express what they actually mean.

The anchor-cell conversion says in its own comment that each step is 30 px across and 15 px down, and that cell (2,1) gives cx = 90. Yet cx multiplies by FUKIDASHI_HEIGHT, while cy already uses plain 15s. Likewise, SetVisitNode is given point[Building.BAR_ARG_FOOD], where point comes from GetNode(1, 0) and the intent is probably just its first entry. The rectangle loop skips interior cells using range / AROUND_RANGE on the low side but plain range on the high side. In each case the constant only works if its value happens to match, so the code is coupled to unrelated tuning. I will write 30, 0 and 2 directly, which matches the comment and the neighbouring literals. Adding new constants would be heavier than these few spots need.

I still need to confirm the current values of FUKIDASHI_HEIGHT, BAR_ARG_FOOD and AROUND_RANGE. If any of them differs from 30, 0 or 2, this is a behaviour fix, not just cleanup. A test should pin three things: cx is 90 for cell (2,1), the visit node equals GetNode(1, 0)[0], and the border scan skips exactly the cells strictly inside range / 2 and rect minus range.